The project grid only shows the numeric version of a project. Users know versions by the letter used in workbook names (PM_PROJECTVER_LETTER), and there is no way to show that letter in the grid. Also, when the estimate workflow is on, the grid rows do not carry the parent estimate of a project. The grid rows should carry both, so they can be shown and used.

Today the main-table display request selects projectver, p.lastqdvpath, p.projectid and optional columns such as HasDocument. LoadProjects runs that request with its optional isactive and row-filter conditions and returns the table as it comes. No letter is ever derived for the grid, and the parent link is never selected. The letter is not a database column. It is the spreadsheet-style letter of projectver, the same one used in workbook names. Computing it in SQL would mean copying GetSpreadsheetLetters into every database dialect. So after loading, I add a string column named ProjectCols.VersionLetter and fill each row by calling GetSpreadsheetLetters(CInt(projectver)). Then I call AcceptChanges, so the added values do not mark rows as modified and later saves or change checks see clean rows. I add p.ewf_parent_projectid to the select only when _PMapp.PMEstimateWorkflowEnabled is true, so setups without the workflow keep their current query.

The column needs a display name. It probably goes in the internal column definitions as "projects.projectver_letter", shown as "Version", and that still needs a look. A test should create a parent and a child project, set the child's ewf_parent_projectid and projectver = 1, and load it through LoadProjects. It should then check that the letter is "B", so version 1 maps to B, and that the parent Guid comes back.